When a product, code or purchase is created through the SQL data layer, the entity passed in keeps its default id. The database assigns the real id, but the caller never sees it. Callers must re-query by name to find what they just created before attaching children to it. Created entities should carry their stored ids.

Right now CreateProduct, CreateCode and CreatePurchase each convert the entity with ToProductData, ToCodeData or ToPurchaseData and pass the result straight to conn.Insert. The comment already says the Id column is AutoIncrement, so SQLite-net sets the id on insert. It sets it on the temporary data object, though, and that object is thrown away. The entity's Id stays at its old value. A CodeEntity built with Product = milk then probably links to a wrong id, which is why the test reloads milk and eggs by name through FeedWellRepository. The fix is to hold the data object in a local, insert it, and copy its Id back to the entity. The other way would be to look the row up again after each insert, but that is an extra query and it breaks down if two rows share a name.

Writing the id back needs the entity setters to allow it, so Id on ProductEntity, CodeEntity and PurchaseEntity changes from private set to internal set. I still need to check that this data layer can actually reach those internal setters, for example through InternalsVisibleTo, because internal members are visible only within their own assembly. The test should build entities directly, create them, and then check that db.GetProduct(milk.Id) returns Milk and db.GetCodeProduct(milkCode.Id) points back to milk.